When the add-ins load their language dictionary from embedded resources, the resource stream is opened and never closed. A stream handle leaks every time a dictionary is loaded. The stream should be released once the dictionary has been read, in all three add-in projects.

Right now the code builds a resource name from configXML.getLanguage() and opens it with GetManifestResourceStream. It passes the stream to the DictionaryHelper constructor and then drops the reference without disposing it. The surrounding catch handles a null stream, which happens when no resource has that name, and any constructor failure. So a bad language value gets logged, but the stream in the normal case just waits for the garbage collector. The same pattern appears in the CyvaLia code and in NORMETORPowerPointAddIn, so all three spots need the same fix.

I'll wrap the stream in a using block, not call Close by hand. Disposal then also happens when the constructor throws, and a using block on a null reference is harmless, so the null case still ends up in the existing catch. One thing I still need to check is that DictionaryHelper reads everything it needs inside its constructor and keeps no reference to the stream for later lookups. If it does keep one, disposing the stream here would break it. A test should load a dictionary for a valid language, confirm that lookups still work afterwards, and confirm that an unknown language is still caught and logged.